In the unit-test entity model, ElectricityMeter cannot be navigated to or from its ElectricityRealtime readings or its ElectricityMonthly_Auto rows, because Entity Framework does not know about these relationships. Meters and their readings should load and link to each other through the model so tests can use those navigations.

This file defines the Zenvoza.Repository entity types, and its using directives sit inside the namespace. The readings types probably hold navigation properties that reach the meter through the RelationshipManager, using association names such as ZenvozaUnitTestModel.FK_ElectricityRealtime_ElectricityMeter. With the object-context style of generated code, EF only maps an association to CLR types when an assembly-level EdmRelationshipAttribute declares it. Nothing declares these two associations yet, so metadata loading or the navigation calls fail. The GroupMeter and GroupUser associations have the same gap, and I am fixing those alongside in the other entity file.

I am putting the attributes at the top of this file, before the namespace, next to the types they relate. Assembly attributes cannot go after the namespace's usings, so I write them with global::-qualified names. The model name, association names and role names have to match the conceptual model exactly, and the multiplicity is One ElectricityMeter to Many readings. A test should load a meter together with its realtime and monthly rows and check the navigation in both directions.